The SkillBolt interop wrappers do not compile. Cartoon2021201's Active, End and Hit wrappers put the native pointer of the `skill` argument into the `void*` argument buffer without an explicit conversion, and C# rejects that. CAction20211, Cartoon2021204/205/206 and the skill-cache wrappers repeat the same pattern, so the whole assembly fails to build. I want these wrappers to compile and to pass the skill pointer to the native method as they were meant to, with the same behaviour for null skills, so the rest of the project can be built and run again.

In Cartoon2021201, Active, End and Hit each stackalloc a one-slot `void**` buffer. Each writes `IL2CPP.Il2CppObjectBaseToPtr(skill)` into slot 0, then resolves the method virtually through `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`. The intent is fine. The problem is the type of that write: `Il2CppObjectBaseToPtr` returns an `IntPtr` and the slot is a `void*`. C# has an explicit conversion from `IntPtr` to `void*` but no implicit one, so every one of these assignments is a compile error.

The smallest fix is to make that conversion explicit with a `(void*)` cast on the value. The base-class wrappers already do exactly this with `*ptr = (void*)IL2CPP.Il2CppObjectBaseToPtr(skill)`, so a cast keeps these wrappers consistent with them. I could also retype the buffer as `IntPtr*` or call `.ToPointer()`. But `il2cpp_runtime_invoke` takes the buffer as `void**`, and each call site already casts it that way, so changing the buffer type would only move the mismatch somewhere else. The cast changes nothing at runtime: the same pointer-sized value goes into the slot.

Null handling has to stay as it is. A null `skill` makes `Il2CppObjectBaseToPtr` return zero, and the comments in the sibling wrappers say native code is meant to receive null in that case. The cast turns zero into a null `void*`, so that still holds. The `this` pointer still goes through `Il2CppObjectBaseToPtrNotNull`, which is unchanged and probably still throws for a null instance. Exceptions still come back through `intPtr` and are rethrown by `RaiseExceptionIfNecessary`.

The same line appears in several other wrappers, and each needs the same cast before the project builds. Those are CAction20211's static Action, the Active/Trigger/End wrappers in Cartoon2021204, 2021205 and 2021206, and the skill-cache `Action` methods. Other build errors seem to be mixed in. A `using ServerDefine;` probably needs to be `using static ServerDefine;` if ServerDefine is a type rather than a namespace. The base cartoon's Hit, HitStatic, Active, End and Trigger appear to need `virtual` so the subclasses can override them. An InitSuccess wrapper probably has to exist there too. I will check each of those while working through the compiler output rather than assume the list is complete.

The first thing a test has to pin down is that the assembly compiles. After that, calling Active, End and Hit on a Cartoon2021201 should pass the skill's native pointer as the first argument. Passing a null skill should send a null pointer to native code instead of throwing in the managed wrapper. A subclass override should still be chosen through virtual resolution.